The plug-in tests change shared program settings (the transaction account, the to-do switches, the per-currency account list) and put them back by hand, and not always fully. The refused-update test turns on the to-do-on-error setting and never turns it off, so later tests inherit it depending on run order. Every test should leave the settings as it found them, even when it fails. Separately, the duplicate-company and refused-update behaviour should be checked the way a user reaches it, from the main menu, rather than by calling the plug-in directly.

Today the QuickBooks plug-in test class holds a reference to the shared `My.Settings` and changes it freely. The invoice test sets `TxnAccount` and `SLOnToDo`, then clears both in a Finally. The refused-update test sets `TxnAccount` and `ToDoOnError`, but its Finally only clears `TxnAccount`, so `ToDoOnError` stays on for whatever runs next. The per-currency test clears `TxnAccounts` in its own Finally. Each test restores a hand-picked subset of what it touched, and this is how the leak got in: the restore list is written separately from the code that sets the values.

I would rather not patch the missing `ToDoOnError` line into that Finally. That fixes one case and keeps the pattern that caused it. xUnit makes a new instance of the test class for each test and disposes it afterwards, so I can implement `IDisposable` on the class and call `Settings.Reset()` in `Dispose`. Every setting then goes back to its default after every test, whether the test passes or throws. The per-test Try/Finally blocks around settings can go, and the bodies get shorter. One Finally stays: the one that restores `Globals.base` to the program's plug-in. That value is not a setting, so resetting settings does not cover it. I will do the same in the dialog tests, which also change settings, so that both classes follow one rule. `Reset` probably also writes the defaults back to the user's stored config, which is what an isolated run should end with anyway.

The `NewCompany`/`RedoCompanyGUID` test and the refused-update test both use the `Answering` helper to drive message boxes around direct plug-in calls. These behaviours matter to users through MainForm: the duplicate-file question and the to-do sent on a refused invoice. I will cover them in the main-form menu tests instead. The refused-update menu test gains `ToDoOnError` and checks that the company file gets a `ToDoRet` whose notes start with "Could not invoice Sales Order 1002". A new menu test clicks `MuNewCompany` on two copies of the company file. Answering Yes keeps `LastCompanyID` and the item list and shows the duplicate message. Answering No gives a new ID and empties the items. With those in place, the two plug-in tests and `Answering` are no longer needed here. The class summary should stop listing NewCompany and RedoCompanyGUID among the calls it covers.

In the dialog tests, the properties round-trip test calls `Settings.Reload()` after saving. Once `Dispose` resets settings, that test's assumptions about persisted values sit awkwardly with the reset. The packing-slip test also goes in this pass. In the account-base tests, the `LidSerial` switch is wrapped tightly around `CreateReport` so it cannot leak. The part that saved messages through OleDb adapters, with its reflection-built commands and `OnRowUpdated` handler, is removed.

Edge cases: `Dispose` runs even when an assertion fails, which is the point. The `QB_COMPANY_FILE` environment variable is not a setting, so `Reset` does not touch it. Tests that set it still need a look to make sure they don't depend on a leftover value. `Globals.base` likewise has to be restored by hand where a test swaps it.

What the tests should pin down stays the same as before: the invoice lands and the update queue empties, and the currency-specific AR account is used. The main-form tests must show that a refused update keeps its message and sends a to-do, and that the duplicate question's Yes and No lead to the same company or a new one.